The hand-maintained ProtoSerializer is hard to read because nearly every null test wraps the value in an (object) cast. This happens in each read case, in the final fallback creation, and in the checks on nested messages, strings and byte arrays. The casts add noise and are not applied consistently across the serializer files. I want these checks written as plain null comparisons so the code is easier to review and maintain. Serialization behaviour must not change: the same fields are written and omitted, and reads still create and register the target object the same way.

Every generated Read method in this file starts with obj possibly null. Each switch case, including the default case, creates the instance lazily with a guard of the form if((object)obj == null), calls ProtoReader.NoteObject, and then fills a field. A final guard after the loop makes sure a fresh instance comes back even when no fields arrived. The Write methods guard nested members such as PreEquipDatas, CurWeaponEquip, CurCloakEquip and equip with the same cast before they write a length-prefixed sub-item. The read side also uses the cast when it assigns decoded values: nested results, the AssetName string and the Bytes array.

The cast only matters when the static type defines its own == operator. In that case (object) forces a reference comparison instead of calling the overload. Removing it is safe only if none of the types involved overloads == in a way that differs from reference equality for a null operand. String does overload it, but comparing a string to null with that operator is still true exactly when the reference is null, so the AssetName check keeps its meaning. Arrays have no overload. The message types ChallengeData, ChallengeEquipData, EquipProto, CompressFileInfo, CompressPackageInfo, CounterDataProto and CurEquipProto are probably plain data classes with no operator, but I still need to check each one before I rely on that. If any of them defines ==, that particular check has to keep a reference comparison.

One option is to keep the casts and simply document them everywhere. That preserves the noise this cleanup is meant to remove. Another is to switch to "is null" pattern checks, which always compare references. That option depends on the language version the project compiles with and would not match the sibling serializer files, which are moving to plain == null and != null. I will use the plain form in this file too, so all of them read the same way.

Some comments depend on the cast. Next to the PreEquipDatas check in the ChallengeData writer, a comment explains that the cast forces a reference comparison and bypasses any == operator. Once the cast is gone that comment describes code that no longer exists, so I have to rewrite or remove it. The lazy-creation comment in case 1 and the comment on the final fallback describe behaviour that does not change, so they stay as they are. The comment about AppendBytes concatenating repeated field 2 is also still accurate.

I want the edge cases covered by tests. Reading empty input must still return a non-null instance that has been registered through NoteObject. A read where a nested field decodes to null must leave the existing property alone and must not overwrite it. Writing an object whose nested members are null must omit fields 8, 2 and 3 entirely. When Bytes is non-null, reading must still append to it. The assignment is still guarded on a non-null result.

For the tests, I will round-trip ChallengeData with PreEquipDatas both set and null and compare the bytes against output captured before the edit. I will do the same for ChallengeEquipData with CurWeaponEquip and CurCloakEquip present and absent, and for CurEquipProto with and without equip. I will also deserialize a zero-length stream for each type and assert that the result is non-null with default field values. A CompressFileInfo read that carries field 2 twice should still produce the concatenated bytes.